The hero screen tests drive the game the way no player would. During a copper hero search they tap the waiting picture to skip its music instead of letting the search run its course. Nothing checks that the recruited hero actually reaches the hero list before the dismiss steps rely on it. The equipment favourite star is only ever tapped once, so a quick second tap before the server answers could send a duplicate request unnoticed. The tests should follow real use and catch both problems.

The dismiss test currently starts the copper search, waits 2 seconds, taps Plane_Finding/Img_Finding, waits 1 second more and then opens the door. The search helper in the sibling home tests is being changed the same way, to click the button and then wait 3 seconds with no tap. I want to match it so the tests share one idea of how a search proceeds. The tap is a shortcut that may hide timing the player actually sees. Both versions take the same 3 seconds in total, so the door button should still be ready when the test presses Button_Open.

After respRecruitHero the test opens the dismiss list straight away. If the recruit never reached the hero roster, the later dismiss steps would fail in a confusing way, or pass against the wrong row. I check that 晋文公 shows up in Commands.Show(Heroes) right after the recruit reply, so any failure points at recruiting rather than at dismissing. The Heroes path needs checking that it is the roster view I mean.

For the favourite star, the real risk is a double tap. The test opens Label_Equips and taps btn_Favorite on Ref_ItemCell_1 twice in one run, before respAddEquipmentToFavorites arrives. It then asserts that reqAddEquipmentToFavorites is counted exactly once, and still sent with 2. This pins down that the star ignores taps while a request is pending. If the screen does not yet guard against this, the screen code probably needs a pending flag. I also need to confirm that the client harness can count how many times a request was sent. Once the reply arrives, the rest of the test should behave as before.